The loader writes its air-gap log under C:\PELNOVIK\MCU, but the update tools and their tests don't consistently treat that as where the log lives. The log should be backed up and restored across an update just like the service log and the CLIA files, so operators don't lose it.

The loader builds its log paths with Path.Combine(@"C:\PELNOVIK\MCU\", name). The Update and PostUpdate tools keep their original log paths as literal strings. I am switching those to the same Path.Combine form so every part names the air-gap log the way the loader does. GalleVel's ORIGINAL_AIRGAPLOG_PATH probably needs the same treatment, which I still need to check. This fixture's constructor writes "airgap" to GalleVel.ORIGINAL_AIRGAPLOG_PATH, and it creates only the Rennodex folder and C:\PELNOVIK. Since that path sits in the MCU folder, File.WriteAllText would throw unless the folder exists first. So the constructor also creates the MCU folder, in the same Path.Combine(dir, …) form as its sibling directories.

The other tests need the same attention. The update round-trip test should list the air-gap log among the files that have to survive PreUpdate and PostUpdate, and its class and test names should say "logs" rather than "service log". The migrate test should create the MCU folder before running DoMigrate and check that the air-gap log lands at the Path.Combine location.